The scene dump only prints positions for bubble objects, so when a tutor wanders around you can't tell from the output where it is. Tutor objects should show their x/y position too, so tests and debugging can follow where tutors move.

Right now the Show routine in Program writes each transform's name and some component details. When a BubbleBaseScript is present, it appends the bubble type and the position, formatted to at most two decimals with the invariant culture, all in one string. Nothing else gets a position. That leaves tutor objects, which carry a TutorAnimScript and move on their own, with no location in the dump. The tutor test now waits for the tutor to drift near x = 0 and then taps wherever it is, so reading its real position matters.

I'll separate the two parts. The bubble type is still appended when a bubble exists. The position is appended when the object has either a bubble or a TutorAnimScript. This keeps bubble lines the same as before and adds the same coordinate format for tutors. I'm not printing positions for every transform, because that would clutter the dump for static objects. The thing to check is that a tutor line now ends with its "(x, y)" and that bubble lines are unchanged.